When a materials return or issue is saved against a work order, the record does not keep who issued it, so the issues grid cannot show the issuer's name afterwards. The issuing employee should be stored with each new issue line.

Saving a new issue row fills a SQL template with a chain of Replace calls: quantity, work order number, price, site code, sub-store code and batch number, with @Transfer fixed to 0. The template probably has no creator column, or leaves it unfilled, so the issue row loses who made it. The grid row already carries CreatedByEmpNo, so I can pass it the same way the other text values go, through General.GetText on Convert.ToString, which likely quotes and handles empty values.

This only works if the SQL template has a @CreatedByEmpNo placeholder and the target table has a matching column. Both still need a look and probably change elsewhere, as does the grid query that joins the employee to show FirstName. A null CreatedByEmpNo becomes an empty string through Convert.ToString, so I need to check how GetText treats that. The test should save a materials return as Administrator and then assert the grid's FirstName column reads "Administrator".